The delivery screen can show out-of-date invoice lists. The grids only refresh when the number of rows changes, so if a user picks a different date, toggles date-wise filtering or changes the other filter passed to the query, and the new result happens to have the same row count, the old rows stay on screen. Any change of filter should always show the matching invoices. Timer refreshes should still keep scroll and selection. Separately, typed "PI-" invoice numbers are split wrongly when an "I" appears before "PI-". Very short entries can also raise an error. They should parse correctly instead.

Each load runs the stored procedure, splits the result by IsDelivered into two tables, and rebinds dgvNonDelivered and dgvDelivered only when the grid's row count differs from the new table's. That guard exists so timer refreshes keep the user's scroll position and selection. But it also swallows real filter changes. A new date, a toggle of chkDatewise, or a different value in the third stored-procedure parameter (prm[2, 1], probably the warehouse) can return a different set of invoices with the same count, and the grid keeps showing the old ones.

I don't want to drop the count check, because that would reset scroll on every tick. Instead I'll build a key from the date (formatted as yyyyMMdd, so time of day doesn't matter), the checkbox state and that parameter value, and keep the last key in a field. When the key differs from the last one, both grids rebind regardless of count. Otherwise the existing count rule applies. The field starts null, so the first load always counts as a change. Unchanged filters with the same count still aren't refreshed. That limit stays as it is, and I'll say so in the comment. A test should check that changing only the date, with equal result counts, rebinds both grids, and that a repeated timer call with identical filters does not.

For invoice parsing, the "PI-" branch takes IndexOf("I"), which finds the first "I" anywhere. An "I" earlier in the prefix cuts the prefix short and the number starts at the wrong place. I'll find "PI-" with an ordinal search and add one, so the split point is the "I" of "PI-". That matches the old behaviour whenever the first "I" was already that one. The number still starts four characters past that "I", as the comment says. If the text ends before that offset, Substring throws. Clamping the start to the text length gives an empty number instead. This branch only runs when the text contains "PI-", so the search never returns -1.

Tests should cover a prefix containing an "I" before "PI-", a normal "PI-" number, and a string that ends right after "PI-", which should give an empty number rather than an exception.